The launcher tests have two copies of the same process-scan logic. One lives in the launcher tests and finds the control bar by its path in the install folder, reads its command line and ends it. The other is a private copy in the other test class, which does the same for the Studio. Only the executable name differs. Keeping two copies means a fix to how processes are found or ended has to be made twice, and the copies can drift apart. One shared routine should serve both tests. It should default to the control bar and accept another program name when needed.

In this test class, StoppedStudio walks every running process and reads /proc/<id>/cmdline, turning the NUL separators into spaces and skipping any process whose file cannot be read. It looks for a command line that contains the install folder combined with StrategyStudio.exe, kills that process, waits for it to exit and returns the command line. If nothing matches it returns an empty string. LauncherTests.StoppedControlBar does exactly the same for VELRITOR.exe. The only difference is that literal file name, so the two routines are one routine with a hard-coded constant.

I can see two ways to fix this. One is to keep two thin wrappers that both call a shared core. The other is to turn the launcher's helper into a single Stopped(install, program) whose program parameter defaults to VELRITOR.exe. I prefer the default parameter. Most callers want the control bar, so they stay short as Stopped(install). The Studio test passes "StrategyStudio.exe" explicitly, which keeps the exception visible at the call site. The helper is internal static on LauncherTests, and this class already calls LauncherTests.StoppedControlBar, so reaching it from here needs nothing new. The private StoppedStudio goes away. Its one caller in TheStudioOpensWhereTheLayoutOfTheAccountsFirstEnvironmentPutsIt becomes a lambda, because Run takes a delegate with no arguments and the shared helper needs parameters.

Renaming the helper means every caller has to be updated. Those are the two Assert.Equal("", …) checks and the Until(…, 30) poll in LauncherTests, plus WithoutTheMarketTerminal… in this class. The matching rule does not change: it is a substring test on the path joined with the install folder. A process whose arguments merely mention that path would still match, just as before. No new test is needed, because the existing tests already cover both cases. The control bar switches (-u 999, -hostiplist, -DTSSYSTEMID) and the Studio layout test exercise the default and the named program, and the tests that assert an empty string cover the no-match path.